On contract-of-mandate bills, the worker's pension and disability contributions come out too high. They look like the combined employer-and-worker rates rather than the worker's own share. The bill should deduct only the worker's part so that net pay and later figures are right.

Right now the computation builds a `Stawka` lambda. It returns `PlaceLogic.StalaFinansowaGet` for a constant when the matching insurance flag on `Umowa` is set, and zero when it is not. It feeds the pension, disability, sickness and both health rates into `Oblicz` unchanged. The pension and disability constants are probably stored as the total rate for both sides. If so, passing them straight through charges the worker for the employer's share as well. The sickness and health contributions fall only on the worker, so they are fine as they are.

The shares are not split the same way. Pension is split evenly, so halving the `ubezpieczenie_emerytalne_procent` value is enough. Disability is uneven: the worker's part is 1.5%, so halving `ubezpieczenie_rentowe_procent` would still be wrong. Adding new financial constants for the worker shares would touch the constants enum and the stored values. For now I use a fixed 0.015 whenever `UbezpSpol_RENT` is set, and that rate will need revisiting if the law changes. Unticked flags must still give zero. A test should bill a contract with every insurance flag set. It should check that the pension deduction is half the configured rate and the disability deduction is exactly 1.5%, and that these become zero when the flags are cleared.